Each note-key builder converts the `ide.cUF` and `tpEmis` enum values through a differently named `Conversao` helper. Here that helper is `RetornarValor`. These scattered names get in the way of building and maintaining the builders. I want every builder, this one included, to convert these values through one shared conversion, with identical output.

Right now this builder fills `cUF` by passing `NFe.infNFe.ide.cUF` through `Conversao.RetornarValor` with `dropDownListTipoDado.Valor`, then wrapping the result in `string.Format("{0:00}", …)`. It fills `tpEmis` through the same call, without the `string.Format` wrapping. The sibling builders do the same job through `RetornarValorEnum`, `ConverterValor`, `stringToNumber`, `ConverterTipo` and `ConverterDropDownListPara`. I'm moving all of them onto `Conversao.EnumToString`. I'm not adding another per-file alias, because that would keep the drift going. Each call keeps its own `dropDownListTipoDado` argument, so here it stays `Valor`. The CNPJ padding and the rest of the method stay as they are.

One thing needs a look: what `EnumToString` actually returns. If it returns a string, the `{0:00}` format has no effect on it. A single-digit UF would then come out as one character unless the helper already produces two digits. A test should pin down that a one-digit UF code yields two characters and that `tpEmis` yields its expected single digit.